The vocabulary editing form no longer matches the core library it builds against. Its references to field types, file-open results and caption contexts use member names that the core enumerations probably no longer carry, and the same mismatch appears in other GUI forms. The grid must again build its columns from the right field types. Closing the form must still report failure whenever the close result is anything but the "no error" value. Column headers should show the captions meant for the editing context. The aim is a GUI layer that compiles and behaves as before against the current core.

The grid setup walks `fieldList.mFields` and dispatches on `fld.FieldType`. Identifier, creation-date and base-sort fields become right-aligned text columns. The changed-date field also gets a text column. The two word captions get text columns whose alignment comes from `mU.VF.mbAlignMirror[jType]`, where jType is 1 or 2. Category fields become either a select column or a reference column, and only if `mU.VF.ContainsCat(fld.CatTableName)` is true. Anything else falls through to `gM.UnexpectedCase`. After that, the optional results columns are added according to the `mWinOpt.mView` flags. The form-close path calls `mU.EndShow` with a failure flag, which is true whenever `CloseForm2` returns something other than the success value of `gM.nVFOpenError`.

Every one of those branches names enum members that probably no longer exist in the core under those names. Examples are `gM.nFT.Id`, `Add1`, `Num`, `Wrd1`, `CatSepSc`, `ResultsPart` and `ResultsBox`, along with `nVFOpenError.OK` and `nContext.Description`. The related changes elsewhere point the same way. Task-type enums, tools levels, audio sequence types and font-conversion enums are all being brought into line with newer, more descriptive member names. So the fix is to map each old name onto its current counterpart, without changing the control flow.

The mapping has to be exact, so I check each pair against what the branch does. The first group becomes `VocID`, `VocCreated` and `VocBaseSort`. The changed-date branch uses `VocChanged`. The caption branch uses `VocCapt1` and `VocCapt2`, and the jType test must compare against `VocCapt1` so that index 1 still goes with the first language. The select-style category column uses `CatName` and the reference-style one uses `CatRef`. The results columns use `ResultsValue` and `ResultsUnits`. The learning-box column uses `TutBox`, and the checkbox column uses `UserBook`. The other results fields, `ResultsFirstLearned`, `ResultsLastLearned` and `ResultsAge`, keep their names, so those lines stay as they are.

The success value of `nVFOpenError` is now `None`. Comparing against it with `!=` keeps the same meaning: any error result is passed to `EndShow` as a failure. The comment above that call still says "other than OK". I could reword it, but the meaning holds either way.

The caption context for all three column builders moves from `Description` to `Edit`. I prefer this to adding a fresh context value. The grid is an editing surface, so the editing captions fit it better than descriptive text would, and the overloads of `cVFFieldUI.GetCaption` take the same arguments apart from that value. The text builder, the button builder and the checkbox builder all need the same change so that the headers stay consistent. `GridColumnNameInternal` is untouched, so the internal column names are probably unchanged, but that still needs a check if they are derived from enum names.

A test should build the grid for a file that has every field type. It should confirm that each type produces exactly one column with the expected kind: text, button or checkbox. It should check that category fields whose table is missing from the file get no column. It should check that the second-language caption column picks its alignment from index 2. It should also confirm that no field reaches `UnexpectedCase`. A separate case should close the form with a successful result and with a failing one, and assert the flag passed to `EndShow` in each.